The configurator's main window fills its API address box from its own hard-coded copy of the cloud service base address, so it can drift from the address the service's cloud client uses. The window also holds an HTTP client it never uses. The update-status parsing names the offered version and update phase with unclear abbreviations, and the app startup declares its mutex flag more verbosely than it needs to. I want the default address to come from the one place the cloud client defines it, and the dead field and unclear names cleaned up. What the user sees should not change.

Right now the MainWindow constructor sets ApiBaseBox.Text to a literal API base string. The window also creates a private HttpClient field, _http, and probably nothing uses it anymore. That leaves two copies of the base address: this literal, and whatever the service's cloud client in ZalmeVel.Service.Cloud uses. If the address changes in the client, the configurator keeps offering the old one until someone notices.

The fix is to give TalvaVioApiClient a public DefaultBase and read it in the constructor. That keeps one source of truth. It also means importing ZalmeVel.Service.Cloud and dropping the System.Net.Http import once _http is gone. Before I delete the field, I need to search the whole partial class, including other files of MainWindow, for any use of _http. I also need to check that DefaultBase keeps the trailing slash the old literal had. Relative URIs resolve differently without it, and other code probably appends paths to whatever is in ApiBaseBox. Copying the literal into another shared settings class would just move the duplication, so the client that actually makes the calls is the right owner.

In the status refresh, advVer and advLev hold the "offered" and "phase" strings from the update object. I am renaming them to offered and phase so they match the JSON keys and the comment above them. The logic must stay exactly as it is. ready is true only when offered and phase are both non-null and phase contains "ready", ignoring case. The button's Content is rewritten only while it is enabled, so the "Updating…" text survives the five-second refresh. The version label still falls back to "available" when phase is null. The catch block still swallows parse errors. This is a pure rename, so I only need to make sure every occurrence is replaced and nothing shadows another name. The pattern variables os and pe stay distinct from the new names.

In App.OnStartup, the created variable is declared and set to false, then passed as an out argument to the Mutex constructor, which always assigns it. I am switching to an inline out var. The later check for !created together with "--elevated" reads the same value, so behaviour does not change.

Tests should pin the default: a freshly constructed window shows TalvaVioApiClient.DefaultBase in the address box, and that value keeps its trailing slash. For status parsing, I want cases where phase is "Ready", "download_ready" or "downloading", where phase is missing while offered is present, and where there is no update object. Each case should check the button's visibility, its label while enabled and while disabled, and the version text.